GalrarkAi's skill picker, getskill, is hard to read. Its locals have generic names, "component" and "list", that say nothing about what they hold. That makes it easy to confuse the returned skillList index with a skill id. Rename them so the method reads clearly, and keep the behaviour exactly as it is: same silence check, same candidates, same random pick.

Right now getskill fetches the Actor into a local called "component" only to check the Silence buff, and returns -1 if it is set. It then gathers skillList indices into a local called "list". An index goes in when the skill's RunCondition is at or below its curcooltime under the first branch. It also goes in under the RunType 3 branch, which is limited to id 25113 and needs GetDeathAllActor for the pet's team to be non-empty. Finally the method returns an element of the list picked with Random.Range over its count. Neither name says what the value holds, and "list" hides the key point that the entries are indices, not ids. I'll rename them to selfActor and readySkills.

This is a pure rename. Every condition, the early -1 returns and the Random.Range bounds stay untouched, so nothing else in the method needs to move. The same naming cleanup is going through other enemy and skill classes in the same spirit, and none of them change behaviour either. There is no new logic to test. A check would only confirm that a silenced actor still gets -1 and that an empty candidate set still gives -1.